With a new Settings.xml that has no order window colours, a buy in the smart-plus order window fails instead of taking its colour. A fresh settings file should get the default order window colours, so the smart-plus window shows the intraday buy colour.

The general settings form assigns MdiTrading.m_ConnSettingsReader to m_ConnectionSettings. It fills the order window colours only through DefaultOrderWindowColor, and I probably only reach that from an explicit action. At startup, LoadAll builds this form but never shows it, so a new Settings.xml leaves m_OrderWindowColor empty. OrderSmartPlus then reads that collection when SetBuySell runs and fails. The simplest fix is in the form's load path: right after the shared settings object is assigned, call DefaultOrderWindowColor when m_OrderWindowColor.Count is 0. Guarding on an empty collection keeps colours a user has already saved. Because it works on the shared reader, the smart-plus window sees the defaults without changes of its own. I could add a fallback inside OrderSmartPlus instead, but that would repeat the defaults in a second place.

The test should clear m_OrderWindowColor and set the role ID to "20". It then builds and disposes a GeneralSettings to mirror what LoadAll does. Next it opens OrderSmartPlus for "OCO" on "NSE" and calls SetBuySell(true). It should assert that BackColor equals SteelBlue by ARGB. I still need to confirm that DefaultOrderWindowColor maps the intraday buy colour to SteelBlue.